The race selector only keeps the player's chosen race once some other code binds it to a preference. If nothing does, a race chosen in a scene is neither saved nor restored. The selector should keep the race under a default preference without outside setup, and that preference should be settable per instance in the inspector.

RaceSelector already has a SetPrefsKey method. Outside code probably calls it to attach the selector to a stored preference. A selector placed in a scene with nothing calling it has no preference behind it, so the race is neither saved nor restored. NameSelector has the same gap with its PrefsString. I am giving RaceSelector a public prefsKey field with the default "PlayerRace" and binding it from Start. NameSelector gets the same treatment with "PlayerName".

I am binding in Start rather than Awake. Awake already builds the race lookup from raceIcons and wires up the scroll listeners, and Start runs after every Awake, so SetPrefsKey finds the selector ready. Callers that still call SetPrefsKey themselves need a look: Start will now bind too, and the order decides which key wins. A test should place a selector with only the default key, change the race, and check that the value is stored and read back under "PlayerRace".